Animation trees saved by the editor can't be reliably shared between machines. Node layout (x, y, w, h) and connection timings (acctime, fadetime) are written and read with whatever number format the current system locale uses. On a locale with a comma decimal separator, a value like 1.5 is saved as "1,5". Loading that file under another locale then fails or gives wrong values, and one bad attribute stops the whole tree from loading. Saved trees should load the same everywhere, whatever the locale of the machine that wrote them.

Today the node serializer writes its float fields with plain `ToString()` and reads them back with plain `float.Parse`. Both use the current thread culture. The float fields are `x`, `y`, `width`, `height`, and each connect's `m_fAcceptTime` and `m_fFadeTime`. So the XML holds locale-specific text. A German or French setup writes commas as decimal separators. An English setup reading that file either throws or reads "1,5" with the comma treated as a group separator, which gives the wrong number. The comment before the layout parsing already warns that a non-numeric attribute makes `float.Parse` throw and the whole tree fail to load. Locale mismatch is an easy way to hit that.

The fix is to give a fixed culture on both sides. I pass `CultureInfo.InvariantCulture` to every float `ToString` and every float `float.Parse` in the save and load paths, and add the `System.Globalization` using. The two sides have to change together. Fixing only the writer leaves the reader breaking on comma locales, and fixing only the reader leaves the writer producing comma text. I considered setting the thread culture around save and load instead. That would change global state in an editor process and could affect unrelated code, so explicit culture arguments at each call are more local and easier to check. The integer `id` and the "1"/"0" `immediate` flag carry no decimal separator, so I leave those calls alone.

Existing files written under a comma locale will still hold commas. Once the reader is invariant, those files will probably misparse or throw. I am not adding a fallback parse here. Anyone with such files may need to re-save them from a matching locale first, and that is worth noting for users. Files written under a dot locale are already in invariant form and keep loading as before.

Separately, in the code that removes the currently accepted input, I remove the entry from `m_Connects` by `p.Key` and then replace `m_Connects` with a fresh copy of itself. After that, anything still holding the old dictionary instance no longer shares it with the node. That probably includes whatever is iterating to produce `p` and `i`. I still need to check the enclosing loop, and whether it exits right after this branch, to be sure the reassignment covers the case it is meant for. A fresh copy is not enough on its own if the old enumerator keeps running after the `Remove`. The rest of that branch stays the same: removing from `m_Inputs`, resetting `m_nCurrentAccept` to -1, and zeroing `m_Rect.height`.

Nothing outside this class needs to change for the format fix, because the attribute names and the element structure stay the same. As the existing comment says, save still writes the stored fields rather than `m_Rect`, so `OnSave` must still run first.

For tests, the key one is a round trip. Set the thread culture to one with a comma separator, such as de-DE, save a node with fractional layout and connect times, then load it under en-US and under de-DE. Assert that every float matches exactly. A second test should check that the written text uses "." for a value like 1.5. A third should remove the accepted input and check that the connect and input counts drop and that no exception escapes.